The mission checks in MissionHandler compare boolean flags against true, as in MissionData.HeadStartUsed == true, MagnetUsed == true and so on. The same kind of redundant comparison against false shows up in other scripts, such as the truck collision handler's GameOver check. This is noise that makes the conditions harder to scan and is inconsistent with idiomatic C#. The conditions should test the flags directly. Behavior must stay exactly the same.

In the mission switch, several cases gate completion on a MissionData boolean. These are case 5 (HeadStartUsed), 14 (MagnetUsed), 17 (RefuelFirstTime), 20 (CoinDoublerUsed), 30 (CollectDailyBonus) and 32 (FuelEndDie). Each one is written as a comparison with true. When the flag is set, the block writes "Done" to PlayerPrefs under "Mission" + pMission and marks the mission Collected through Missions.SetMissionStatus. For a bool, "x == true" and "x" are identical, so I only need to drop the comparison. The bodies stay as they are.

One thing is worth checking first. If any of these members were a nullable bool, "== true" would be doing real work and dropping it would not compile. The expression would no longer be a plain bool. I still need to confirm in MissionData that these are ordinary bool fields or properties. They probably are, given how they are used. The same check applies to DataHadler.GameOver, where I'm turning "== false" into a negation in the truck collision trigger. I'm not renaming DataHadler here, even though the spelling looks off. That would touch far more code and is a separate concern.

I'm keeping the switch structure and the repeated PlayerPrefs/SetMissionStatus blocks as they are. Folding them into a helper would be a real refactor, beyond this cleanup. For verification, a quick check is enough. For each affected case, setting the flag true should still complete the mission and false should leave it untouched. The truck top trigger should still zero TruckHealth and set TruckDamaged only while the game isn't over.